The instruction revoke screen misbehaves in three ways. Running the batch action with no rows selected crashes with a null reference. The edit frame stays enabled when it should not, depending on the previously loaded record. Ticking verify on one row marks the wrong sibling rows, because the "rejected by someone else" check looks at the clicked row rather than each matched row. All three should behave predictably.

The batch step calls `FirstOrDefault()` on `lstInstructionRevokeSC` and reads `CREJECTEDUSING` directly. With an empty selection that dereferences null. I am guarding it with a null check and keeping the existing rule that the first row decides the slip number and execution date. In the data-load branch, when `CREJECTEDBY` differs from the current login, the code casts `Metadata` to `bool`. That throws if `Metadata` is null or not a bool. It also only ever sets `grFrame.IsEnabled` to true, so a stale `true` from an earlier record survives. Assigning the result of `(Metadata as bool?) == true` fixes both problems, because the frame is now set explicitly either way and a null or non-bool value counts as false.

In the verify handler, each `itemInstructionRevokeSC` is matched on CSLIPNO, NSLIPNO, DREJECTDATE and NTRANSACTION. The rejected-by test, though, checks `instructionRevokeSC`, the clicked row, so it gives the same answer for every candidate. It should check the item being updated, so that only sibling rows rejected by another user get `CVERIFY`. `CREJECTEDBY` can still be null there, which is left as is.

Tests should cover:
- an empty selection, which should not throw;
- a null `Metadata`, which should disable the frame;
- siblings with mixed `CREJECTEDBY` values, where only the non-current-user rows should flip to VERIFIED or REJECTED.